The game's test classes each carry their own private copies of the same small helpers: the persistent-data path builder, the "was this server path requested" check, the "no exceptions were logged" assertion and the add-a-component-on-a-new-object shortcut. The copies have drifted. Some return a bool and some return the matching requests, and the exception check reports failures differently in each class. I want one shared set that every test class uses, so failures read the same everywhere, fixes land in one place, and new tests stop copy-pasting these helpers.

Right now the boot tests define five private statics. Data joins a file name onto Application.persistentDataPath. Requested locks Server and answers whether any request hit a path. AssertNoException runs Assert.DoesNotContain over Debug.logs for lines starting with "Exception". Add<T> creates a GameObject and adds a component, with a `where T : Component, new()` constraint. The menu tests and play tests keep their own versions of several of these. The menu tests' NoExceptions uses Assert.False with the whole log joined as the message. The play tests use DoesNotContain, and their Received returns the matching GameServer.Request array rather than a bool. The behaviour is the same but the names, signatures and failure output all differ, and that is the cause of the drift.

I am moving these into the GameTest base class as protected statics: NoExceptions, NoExceptionsButJni, Data, Received, Add, Panel, Intro and Sound. For the exception assertion I collect only the lines that start with "Exception", join them, and assert the result is empty with that string as the message. A failure then prints only the offending lines, not the whole log as the menu version does now. The base needs System.Linq for this. I am keeping the array-returning Received rather than the bool Requested, because the play tests inspect the request bodies. A bool would force them to keep a second helper, and the boot tests can say Assert.NotEmpty(Received(...)) or use .Any() where they pass the table name as the assertion message.

For the boot file this means dropping Data, Requested, AssertNoException and Add. Every AssertNoException call becomes NoExceptions. The two Requested checks become a NotEmpty on Received and an Assert.True over Received(...).Any() with the table name kept as the message. The System.Collections.Generic import is probably unused afterwards and can go. Resource stays local, since only the boot tests read the bundled JSON.

There are a few edge cases. The shared Add<T> drops the `new()` constraint and takes an optional parent Transform. Every existing call passes only a name and a component type, so callers compile unchanged and the object still sits at the root. Any private helper left behind in a derived class would quietly hide the base member, so every copy has to go: in the menu tests Add, Panel, NoExceptions, NoExceptionsButJni and Intro, and in the play tests Sound, NoExceptions and Received. Inline Path.Combine(Application.persistentDataPath, ...) calls there become Data(...). The menu Intro helper used to call InIntro itself. The shared one does not, because other classes may want the Intro objects without switching scenes, so IntroSignsInAndRegistersThePlayer calls InIntro() first. I also still need to check that the other callers of Intro in the menu tests get the same treatment.

Persistent in the menu tests should use the shared Sound rather than building the SoundManager inline. I am also adding a Build<T> helper to the base. It creates an inactive root, gives each null public field of a UnityEngine type its own child object, lets the caller set the rest, and then activates the root. Nothing in the boot tests uses it yet.

No new test is needed. The point is that the existing boot, menu and play tests keep passing with identical assertions. What I will watch for is a test whose exception check now behaves differently. That should not happen, because all three old variants filtered on the same "Exception" prefix, and only the failure message changes.